The ranking manager's public sign-up method is misspelled as "SighUp", and its log message carries the same typo. Rename it to SignUp so the API reads correctly and matches the LobiService call it wraps. Every caller, the title screen and the ranking tests included, must keep compiling and behave the same.

RankingManager exposes SighUp(string name). It returns early if isSignedUp is already true. Otherwise it sets the flag and forwards to LobiService.SignUp, logging "SighUp: " plus the status. The name is just a typo, but it is public API. It confuses readers and sits oddly next to the LobiService.SignUp it wraps. The log prefix has the same misspelling, so I'll fix both. I'm renaming outright rather than keeping an obsolete forwarding alias. The method has a small set of in-project callers, so a clean break costs little and avoids leaving two names around.

The known callers are TitleController, which calls it before reading MyRankList, and the RankingTests cases, including NewNameShowsInTheGlobalRanking. All of them have to switch to SignUp. Anything else that still uses the old name will fail to compile, so a build will catch stragglers. The existing tests should pass unchanged once renamed: they still check that sign-up gates rank updates and that name changes reach the global ranking. No new test is needed for a pure rename.